Nothing checks today that a show made in the studio actually airs with the clip composed for it. A player can leave live TV, make a Cooking show of 5 episodes of 2 hours, compose its animation, finish it with gems, archive it and drag it onto today's 09:00 slot. Once 09:00 passes, live TV should play that show under its own title, using the very clip composed for it, and advance through the frames. This is the main loop of the game, and it needs a test that runs it end to end through the scripted player.

The existing animation tests drive the game through Play.Run with a script of click, press, drag, wait and show commands. They then read the shown values back with Shown. They cover composing a clip and previewing it in the editor. None of them follow a clip out of the studio, through the archive, into a schedule slot and onto live TV. So nothing shows whether the uniqueAnimation stored on a telecast is the one PlayAnimation uses when the show airs. It is also unproven that the title shown matches VideoName and that playback advances frame by frame.

I plan to add one scenario-style test instead of several small ones, because the question is whether the pieces connect. First the script stops live TV and hides PlayAnimation, then it goes through the studio wizard: Cooking, 5 episodes, length 2. In the AnimationEditor it presses action child 2 and adds a frame. It saves the telecast and shows its VideoName and uniqueAnimation. It skips the busy wait by paying a gem, confirms the dialogue and saves the final telecast. Then it drags the archived item onto TodaySlots[9], waits 45, turns PlayAnimation back on, and shows the title, the current clip and FrameNo twice. Whether a wait of 45 gets past 09:00 from a start of 08:30 depends on how the harness scales time, and I still need to check that.

Reading the composed clip as JSON first guards against a false pass. frameAEs[1].ActionAE.ActionIndex must be 2, so I know the added frame carries the pressed action rather than an empty default. After that I compare the whole composed string with PlayAnimation.CurrentAnimationAE by exact equality. A looser check could pass on some stock clip. Showing FrameNo twice and asserting the two values differ shows that playback runs, not just that the clip is loaded. This assumes the two show commands fall on different ticks, probably at about a frame a second.

No production code needs to change for this test. If the test fails, the failure points at which link is broken: saving the clip, archiving, scheduling, or handing the clip to PlayAnimation.